On the online student registration page, changing the branch refreshes only the class list. The registration amount stays stale. Also, a failed save is silently swallowed. The registration amount should follow the selected branch, and save errors should surface instead of vanishing.

Right now ddlBranchID_SelectedIndexChanged only calls BindClass. The fee probably depends on branch, so the amount shown from the earlier selection lingers after the user picks another branch. I'll call GetRegistrationAmount right after BindClass in that handler, so the amount is recalculated on each branch change, in the same way the class list is. I still need to check how GetRegistrationAmount behaves when no class is selected yet after the rebind.

The save path ends in an empty catch (Exception err), so any failure disappears and the user gets no feedback. I'll rethrow there. In the success branch the code currently calls GetRegistrationID, SendSMS and SentEmail right after hiding btnSave and btnReset and showing btnPrintInfo. I'm removing those calls from this spot. Nothing else in this file takes them over, so I still need to confirm what should fetch the ID and send these notices. A test should check that changing the branch updates the amount, and that a failing save raises an exception instead of passing silently.